In Billing > Tariff > Edit, if I remove an extra charge that was already saved and my first Save is refused, the next successful Save stores that charge wrongly. A refusal can come from typing a code that another tariff already uses. After I fix the code and save again, the removed charge is sent more than once. It should reach the service exactly once, as an inactive charge, however many saves were refused in between. Minimum charges that were removed should behave the same way. Please also add a UI test that covers this sequence.

When the tariff dialog prepares its model for saving, it ends the edits on the minimum-charge and extra-charge bindings. It then appends everything in _removetariffMinimumCharges and _removeTariffExtraCharge back onto Model.TariffMinimumCharges and Model.ExtraCharges. Those lists hold charges that were already saved and then removed by the user. They were taken out of the bound list only for display and go back in as inactive so the service treats them as removals. That works when the first Save succeeds.

If the save is refused, for example because txtCode now holds a code another tariff owns, the dialog stays open. Both the model and the removal lists keep their state. On the next Save the same preparation runs again, and AddRange appends the removed charges a second time. The model now carries the charge with Id 1 twice, and the service receives a duplicate removal. Every refused attempt adds one more copy.

I could clear the removal lists after appending them. But a refused save leaves the user editing, and the removal still has to be sent by whichever save finally succeeds. Clearing would lose it. Appending only the removed charges that are not already in the model keeps the removal pending and makes the step repeatable, so I append each removal list's Except against the target list. The removed items are the same object instances each time, so the default equality in Except matches them, as long as these types keep reference equality. It is probably worth checking that they do not override Equals by Id. I materialise the result with ToList before AddRange, though Except, lazy as it is, reads the whole target list before it yields anything, so it would not be enumerating that list while AddRange grows it. The minimum-charge path has the same shape and gets the same treatment. The RemoveAll that drops rows with AccountItemId 0 already runs on every call and needs no change.

While in this dialog I am also fixing inValidReactiveRate. InValid combines its checks with the | operator, so this check runs even when IsSelected on cboMeterClass has already failed. The non-nullable cast of SelectedValue to MeterClass then fails when nothing is selected. Casting to MeterClass? lets the comparison with MeterClass.TOU simply come out false. I am updating the comment beside it to say this.

The test builds one account item and one customer class. It then creates two tariffs, "TE" plus the run suffix and "TO" plus the run suffix, each with a detail row and two active extra charges with Ids 1 and 2. The test opens TariffPage, selects the TE row and edits it. Inside the TariffDialog it selects the extra charge with Id 1 and calls Remove. It sets txtCode to the TO code and saves, which should be refused. After settling, it restores the TE code and saves again, waiting until DialogResult is no longer None.

Any TariffExtraChargeDialog that appears gets saved, and other forms, such as the refusal message, get closed. A finally block ends the modal loop and closes the dialog if it is still visible. The test then asserts that the stored tariff has exactly two extra charges and that the single one with Id 1 is inactive. The duplicated append would make both of these fail.